The TraitSet addition operator has meaningless parameter names, value0 and value1. Its XML doc also mentions a parameter "other" that does not exist. Readers can't easily tell which operand is which, so the names and comments should make the operands clear without changing what addition does.

The + operator on TraitSet returns the left operand when the right is null, and the right when the left is null. Both cases return the operand itself, not a copy. Otherwise it clones the left into a new set and adds each of the right's keys on top, so keys found only on the left come through the clone. The behaviour is fine. The problem is the names value0 and value1, plus a stale param tag for "other" in the XML doc, which describe nothing. I'll rename them left and right, drop the stale tag, and update the comment that explains the merge, keeping its example of {A:1, B:1} + {A:2} giving A:3, B:1.

Because this is only a rename, the existing tests should pass unchanged. They should still pin down three things: the null operand returns the other set by reference, the sum leaves both inputs untouched, and overlapping keys add together. The same naming cleanup goes along in SerializableDictionary, where "iterator" becomes "index", and the HP getters drop their (uint) casts. Those casts need a check that the GameDataProvider base HP constants are already uint.